When a row is removed from the accounts or payments grid and a new one is added, the new row can get the same Id as a row that is still there. For example, with Ids 1, 2 and 3, removing row 1 and adding a row gives a second 3. Ids should never repeat among the rows that remain, wherever rows get added.

Today every place that adds to FinalOb or FinalPayments numbers the new row as the grid's DataRowCount plus one. The ternary's empty-grid branch gives 1, which is the same as 0 + 1, so the branch adds nothing. Row count only matches the highest Id while no row except the last has been removed. Once a row in the middle goes, the count drops below the top Id and the next add repeats a number that is still in use. This happens in AddAccount, in the payroll payment loop, in the payroll obligation loop, and in the payment-description path in the other file.

I'll take the Id from the data table itself with Compute("MAX(Id)", "") and add one. That reads the real highest value, and it does not depend on grid filtering the way DataRowCount may. For an empty table, Compute returns DBNull, so the `as int?` cast gives null and then 0, and the first Id stays 1. One caveat: if the Id column is not typed as Int32, the cast always gives null, so I need to check the column type. Tests should cover: an empty table gives 1; removing a middle row then adding gives max+1 with no duplicate; and adding several rows in one payroll loop gives increasing Ids.